The code that saves SQL Server connection settings in the configuration settings form still names the authentication mode and the module-display option through old locations: `ADConnectionManager.MyssdS` for the auth mode and a standalone `DisplayModule` type for the display choice. Related code in the same form and in `ReportHelpers` already uses the shared definitions in `mGlob`. These references should resolve against the same shared enums, so the form builds cleanly. It matters because the auth mode and the "ShowAll"/"LicensedOnly" choice written here must agree with how the rest of the application interprets them.

When the SQL server options are saved, `NoInheritRadio` decides the auth mode. If it is checked, `CurrentAuthMode` is set to the Kerberos value from `ADConnectionManager.MyssdS` and `lCheckKerberos` becomes True. Otherwise the SQL-auth value from the same place is used. Why that radio carries this meaning is unclear from its name, but I am not changing that mapping. The call to `CheckandCreateDatabaseSettings` then writes "ShowAll" when `DisplayModules` equals `DisplayModule.ShowAllModule` and "LicensedOnly" otherwise. Neighbouring code is moving to `mGlob` for these kinds of values: `mGlob.backendDatabase`, `mGlob.SQLDatabaseCreation` and `mGlob.CheckEval` are used elsewhere in the form. So these two references are probably the ones that no longer line up.

The fix is a straight re-pointing. The Kerberos branch uses `mGlob.AuthenticationMode.WindowsAuthentication`, the SQL branch uses `mGlob.AuthenticationMode.SQLAuthentication`, and the comparison uses `mGlob.ModulesToDisplay.ShowAll`. I could add aliases under `ADConnectionManager` so the old names keep working, but that would leave two sources for the same values, and the other files are clearly converging on `mGlob`. I keep `lCheckKerberos`, the string literals "ShowAll" and "LicensedOnly", and the rest of the argument list exactly as they are, so the XML written to `SQLServerDetails.xml` does not change shape. I still need to confirm that `CurrentAuthMode` and `DisplayModules` are typed against these `mGlob` enums. If they are not, the comparison could quietly mismatch.

A test should check three things. With `NoInheritRadio` checked, `CurrentAuthMode` is WindowsAuthentication and the Kerberos flag passed on is True. With it unchecked, the mode is SQLAuthentication and the flag is False. The display argument is "ShowAll" only when `DisplayModules` is `ModulesToDisplay.ShowAll`, and "LicensedOnly" for any other value.